This file no longer builds. It imports a long list of namespaces (Global, the GARVOTOR.KANAL.Construction family, garvotor_wpfInterface) that the project probably does not reference or that no longer exist. The reference to the VOB mode enum when reading program options also does not resolve cleanly. I want the file to compile again with the option-loading behaviour unchanged, because the whole library fails to build until then.

The file opens with twenty-one using directives. The code that remains seems to rely only on System, System.Collections.Generic, System.Data, lorlaZa and solsaBex. The other directives probably point at assemblies this project cannot resolve, so each one is a compile error. I could restore those references, but the nearby files are also being trimmed to the namespaces that actually resolve, so I'll drop the directives instead. Before I do, I still need to search the rest of this file for any type that only those namespaces supply, so that removing an import doesn't hide a real dependency.

When the options load, the code casts the "VOBmode" cell to WeldeLin.vobModus. That code sits inside namespace WeldeLin, and elsewhere there is a class also called WeldeLin (WeldeLin.Get()). So the simple name WeldeLin probably binds to that class rather than the namespace, and the lookup for vobModus goes to the wrong place. Qualifying it as global::WeldeLin.vobModus pins the namespace explicitly. I could write plain vobModus, but that is less explicit than global::. The parsing stays the same: only when the table has a "VOBmode" column does it read VOBmode and FromDN from row 0. A test should check that the project builds, that both values are loaded when the column exists, and that nothing is read when it doesn't.